The NetCDF export gives wrong current directions on the SDU (speed, direction, up) levels, and its distance axis does not begin at the first measured cell. A steady current along X with the instrument heading 90 degrees should come out as toward 90 degrees. Each entry on the distance axis should be the centre of a cell, starting with cell 1. People read these files as finished current profiles, so a flipped direction or a shifted range is silently wrong science. Both should be fixed and protected by a regression test that builds a known input file.

The converter test helper Converted writes a small .ad2cp file: one configuration string record, then three averaged records from the fixed Record factory. It converts that file to NetCDF. Every record comes out of the same factory, so no test can control the velocities or the attitude. I let Converted take an optional factory, Func<int, AvgData>, that falls back to Record. Existing callers stay unchanged, and a new test can take the default record and adjust it. That is less work than a second builder that copies the file-writing code.

The new test needs an input where the right answer is plain. I set heading to 90, pitch and roll to 0, and acceleration to (0, 0, 1) so that tilt and compass count as valid. For the beam velocities I pick 0.4/3, -0.2/3 and -0.2/3, repeated in every cell. This assumes the XFAVG matrix is read by rows, and with that reading these values should turn into 0.3 m/s along X. If the code reads the matrix as columns, or turns the heading the wrong way, the direction moves off 90. I suspect one of those is the cause, and the conversion and rotation code still needs a look. Down the water column the velocity is the same, so the choice of level does not matter. Levels 1.0 and 1.5 sit inside the profiled range.

The distance check comes before any SDU work. Rounded to three decimals, it expects 0.7, 1.2, 1.7 and 2.2 for cells 1 to 4. That pins both the start, the centre of the first cell, and the spacing of one cell size. An axis that began at the blanking distance, or at the far edge of cell 1, would fail this check.

After that the test calls Writer.AddRawQC with default QCParameters, then AddSDUAndQCVariables with the levels. It reads velocity_level_sdu and asserts speed 0.3, direction 90 and up 0, each to three places, in the first profile and first level. Any fix in the transform, the heading rotation or the distance calculation must satisfy these values. The existing MAT-export comparison must keep passing too.